The MessageCodes names are inconsistent across the business layer. Some are shouty constants like CUSTOM, FAILED, NO_CONNECTION and BUSINESS_…, and others are Pascal-case like UnexpectedError and GeneralError, with overlapping meanings. We want one consistent set of names, including a single code for generic failures, so errors are easier to read and maintain.

OperationStatus has two default codes. The string-message constructor marks the status as MessageCodes.CUSTOM even though the caller supplies the text directly. The fallback branch uses MessageCodes.FAILED and looks up its resource string by the enum's numeric value. Elsewhere, callers use UnexpectedError and GeneralError for the same idea of "something went wrong." I am moving to the renamed enum. The custom-message constructor gets None, because no resource code applies there. The fallback gets UnknownError, the same member the other call sites now use for generic failures.

The resource lookup is keyed by ((int)code).ToString(). Renaming is harmless only if UnknownError keeps a numeric value that has an entry in ResourceHelper.Messages. That still needs a check in the enum definition and the resource file. Every other reference to the old member names across the solution has to move at the same time, or the build breaks. A test should cover two cases. The fallback path should yield UnknownError with a non-null message. The string constructor should report None and keep the message it was given.